After a sheet step that drives the serial port directly, such as ReadEEPROM, the following step can find the port open but with its reading switched off. It then communicates over a dead reader and fails. Each step should start with a port it can actually read from.

Before each step runs, the loop checks for cancellation and then reopens the Downloader port through openSerial. It does that only when serialPort.IsOpen is false. Some raw-port steps, ReadEEPROM being one, leave the port open but set the helper's DisabledToRead. The IsOpen check passes, nothing reopens the port, and the next step's reads go nowhere. The fix is to treat DisabledToRead the same way as a closed port and call openSerial in either case.

I'd rather widen this one existing guard than make every raw-port step restore reading itself, because a step that throws partway through would skip that cleanup anyway. I still need to confirm that openSerial clears DisabledToRead and is safe to call on a port that is already open. A test should run ReadEEPROM followed by a read step and assert that the second step gets data.